After the video wall controller is stopped and then started again, it does not behave correctly. It still considers itself started, and the main-root-changed handler can end up subscribed more than once. This causes duplicate reactions to root changes. Stop and start should be repeatable and leave a clean state.

Today StopAsync disposes `_cleanup` and unsubscribes `rootCollection_OnMainRootChanged` from `_businessLayerProvider.RootCollection.MainRootChanged`, but it never clears `_isStarted`. Any guard that checks that flag probably still sees the controller as running after a stop, so a later start is skipped or behaves inconsistently. I need to look at where `_isStarted` is read to confirm that. Separately, the start path (the one that logs "Controller started.") attaches the handler unconditionally with `+=`. If start runs twice without a stop in between, or after a stop that failed partway, the handler is attached twice and fires twice on every root change.

My fix is to reset `_isStarted = false` right after `_cleanup.Dispose()` in StopAsync. In the start path I will do a `-=` just before the `+=`. Removing a delegate that isn't attached is a no-op, so this idempotent pattern is cheap, and it is simpler than tracking a separate subscribed flag. A test should pin down two things. After start, stop, start, a single MainRootChanged must invoke the handler exactly once. After stop, the controller must report that it is not started.